The field holding the sum of all child weights in RandomPlayCollectionBranch is called MaxWeight, and PlayCollection does the same. The name suggests the largest single weight rather than the sum. That misleads anyone reading the weighted random pick. The field should be renamed so its meaning is obvious, with no change in behaviour.

Right now the RandomPlayCollectionBranch constructor copies the weights, one per child, with missing ones left at zero. It then adds every entry of Weights into MaxWeight. The selection code scales rng.NextDouble() by MaxWeight and walks the children. The value is clearly a sum, and the field comment already says "Sum of all weights". The name says maximum, though, and someone could easily "fix" the code into taking a max, which would break the draw. PlayCollection has the same field and the same pattern, so I'm renaming both to TotalWeight to keep them consistent. I'm leaving the logic alone rather than recomputing the sum on demand, since this is purely a naming problem.

Both fields are private, so the rename stays within each class. Still, comments elsewhere that mention MaxWeight probably need a look. Behaviour must not change, so a test should pin that a fixed path, or a fixed seed, still picks the same child. The 1, 3 example from the comment makes a good case.